When the outstanding orders view for a buyer opens with an order type chosen by the caller, the chosen type does not reliably stay selected. It should still be the selection once the order type list has finished loading from the user lookup.

Right now the constructor starts InitializeOrderType without awaiting it and then sets SelectedOrderType straight after. The comment says OrderTypeList exists but is empty at that point and is replaced when the user lookup completes. So the selection is made against the old, empty list. Once the task finishes and swaps the list, the caller's selection probably no longer matches an item in it, or gets overwritten. Setting the buyer id first only keeps InitializeOrderType from picking its default. It does nothing about timing.

A constructor cannot await, so I'll keep the fire-and-forget shape. I'll wrap it in a small private async method that awaits the initialization task and then assigns SelectedOrderType, and I'll update the doc comment to match. If initialization throws, the selection is skipped and the fault stays unobserved in the discarded task, just as it is today. A test should build the view model with an order type and check, after the lookup completes, that SelectedOrderType is still that type and the default was not applied.